The lucky-draw GDI renderer leaks drawing resources during long sessions. Each reset of the drawing surface leaves the previous background bitmap undisposed, and every text measurement creates a Font that is never released. The font weight setting (for example bold) is also ignored: scrolling text is drawn and measured with only the family, size and style. Separately, a lucky item's picture is always drawn into the cache scene, even when the caller asked for another target. The renderer should release what it replaces, honour font weight, and draw images where the caller asks.

Reset keeps the background in _bmpBackground and a Graphics over it in gCache. It already disposes the old gCache before making a new one, but the bitmap it replaces is simply dropped. I will hold the previous bitmap in a local before the reassignment and dispose it only after gCache has been disposed, so no live Graphics still refers to it. It must be skipped when it is null, on first use, or when it is the same object as the new background, which can probably happen when a caller passes the current bitmap back in. I still need to check whether any caller keeps drawing on a bitmap it gave to Reset earlier, because that bitmap will now be disposed.

For fonts, the text-bitmap path and the measuring path build Font objects from lf.Family, lf.Size and lf.Style only. lf.Weight is probably a FontStyle flag such as Bold, so I will OR it into the style in both places. Measurement and drawing have to agree, or the width reserved for the text will not match what is rendered. The measuring Font is never disposed, so I will wrap it in a using block. The drawing path already disposes its own font.

The image method works out a cache key and then passes GdiScence.Cache to DrawImageByKey instead of its own scence argument. Passing scence through is the smallest fix.

A test should check that after two Resets the first background bitmap is disposed, that passing the current bitmap back in leaves it usable, and that a bold LuckyFont measures wider than the same font without bold.